The resource-download event on the browser tab is named `ResourceCompleted`, but it is also raised when a download starts ("active") and when it fails ("interrupted"), not only on completion. That misleads anyone wiring up or reading the handler and makes it easy to assume it fires only once. Rename it so the name says it reports every state change, and update every subscriber.

In the resource download routine, the tab builds a `DownloadHistoryEntry` through the local `Entry(state)` helper. When not in privacy mode it raises `ResourceCompleted` with "active" before the transfer begins. On success, after `File.Move` takes the `.part` file to the final path, it raises "completed". In the catch block it either deletes the part file (privacy) or raises "interrupted", then rethrows. So the event is a state-change notification, and its name only fits one of its three uses. The subscriber in the view passes every entry to `RecordResourceDownload`, which already treats it that way.

I'm doing a pure rename to `ResourceStateChanged` and keeping the `Action<DownloadHistoryEntry>` signature, so no payload or behaviour changes. The other option was splitting it into separate started, completed and failed events. That would mean more subscriptions for a consumer that just records whatever state arrives, so I'm not doing it. I need to update the subscription in the browser view, and probably grep for any other `ResourceCompleted` references. Tests that hook the event by name need the new name. A useful test would check that a successful non-private download raises "active" then "completed", and that a failed one raises "active" then "interrupted".